When 报表查验 opens the risk window and more than one cross-form rule fires, only the first warning can be seen. The later warnings are written into rows that stay hidden, so a user with a loss-making return sees the cost-versus-revenue warning but never sees "纳税调整增加额大于利润总额". Every warning that fires should appear in its own visible row. A loss year should also show 0 for taxable income and tax payable, not a negative figure. Both should be checked from figures entered as in 数据采集, with the formula lines recomputed as 报表查验 does.

The current test for the risk window sets the summary lines 10010 and 10020 directly, opens DangerTs through its private DangerTs_Load, and reads one cell of row 23 through WarningRow. It never recomputes the formula lines. It never enters data the way a user does in 数据采集. It only looks at the first warning slot, so it cannot catch the real fault. In DangerTs, each rule that returns true writes its TSXM and TS into row ks of the sheet and then moves ks on. The row's Visible flag is never set. So the first warning shows, and a second one at row 24 is probably written into a row that stays hidden.

The fix in the form is to make row ks visible at the point where a warning is written. I could instead unhide the whole block of rows when the window loads, but that would show empty slots when fewer rules fire. Setting visibility per written row keeps the layout as it is now.

The test has to follow the user's path. I'll enter 销售商品收入 (10410), 销售商品成本 (10670) and A105000's 其他 调增金额 (14190). Then I'll run jsClass.Begin, as 报表查验 does, before loading the window. The helper should return the whole SheetView, so I can check row 23's text, row 24's text, and that Rows[24].Visible is true. Lowering cost to 600000 should clear row 23 again. That confirms the warning depends on the recomputed figures and does not linger from the earlier state.

The same setup, without the 14190 entry, should also pin down a loss: revenue of 1,000,000 against cost of 1,410,000 gives 10190 of −410000. Taxable income (10230) and 10250 should then both read 0 after recomputation, not go negative. Cutting cost to 600000 should give 400000 through jsClass.result("10230"), which checks the positive case through the direct calculation path. I still need to look at whether the formulas behind 10230 and 10250 already floor a loss at zero, or whether they need changing too.